Two problems with the speaker volume calibration. First, if the calibration tone is finalized and then stopped, the stop fails partway: the speaker volume is not put back to its saved level. Finalizing also drops the player without silencing it. Stopping after finalize should still restore the saved channel levels and leave nothing playing. Second, when the room is far too loud, the downward volume correction can push the computed level below zero, which the device does not accept. The corrected volume should stay between 0.0 and 1.0, and a run should end cleanly at silence.

Right now `finalizeSettingForSpeakerVolume` only nulls `RegBarcode` and `wavePlayer`. Its comment says it keeps `speakerDevice` and the saved levels so a later stop can use them. But the stop method starts by calling `wavePlayer.Stop()` with no null check. After finalize that call throws inside the try, before the endpoint channel levels are restored. So the volume stays where calibration left it. Also, the player is dropped while it may still be playing, and nothing stops it.

I'll make finalize call `wavePlayer.Stop()` when a player exists, before clearing it. In the stop method, the `Stop()` call gets a null guard. The loop over `cols` also depends on `RegBarcode`, which finalize has cleared, so it should only run when `RegBarcode` is not null. After finalize the stop then restores only the channel levels and skips the session search. I'd rather do this than keep the player and `RegBarcode` alive past finalize, because finalize is meant to let go of them. I'll update the finalize comment to say what a later stop still does.

For the volume, both correction paths (the device-mic one and the LA4440 one) add `SpeakerLevel4MicAmp`, which can be negative, and only clamp the top at 1.0. I'll add a lower clamp at 0 for left and right in both places and reword the comment to give the 0.0 to 1.0 range. There is already a guard that skips setting the level when it reaches 0, because 0 was causing silence or errors. Clamping means a big negative step lands exactly on 0 and stops there, instead of going below it. I should check that this guard still ends the loop sensibly once the value hits 0.

Tests should pin these down. With the device mic at level 20000, the run should return false with volume 0. With the LA4440 at 100 dB, it should return false, volume 0, and the error "Difference is too over.", since the 35 dB background is then far under the target. A separate test should play the tone at 30/30 and check the channel reads 0.3. It should then finalize, stop, and assert the channel is back at its earlier value and `isSoundPlayLooping` is false.